In the campaign editor, after I create a new campaign the campaigns dropdown gets refilled, but its caption can still show the campaign I had picked before, while the editor quietly works on the first campaign in the list. Levels I add or remove can then land in a campaign other than the one on screen. After a refill, the dropdown should show the campaign the editor is actually editing.

The current test only saves one campaign, "Tour", and adds and removes levels in it. With a single campaign, the displayed selection and the edited campaign can never differ, so it never catches a mismatch. The problem shows up with two or more campaigns. Say I choose the second entry and then create a campaign. The refill probably resets the editor's selected campaign to the first option without updating what the dropdown shows. Unity's Dropdown tends to leave its caption alone when the value isn't changed through it, or when the index happens to match the old one. The fix I want is that a refill selects the first campaign and also refreshes the dropdown's shown value, so the caption and the edited campaign stay in step.

For the test, I'll save "Tour" and "Loop", choose index 1, type "Trip" into CampaignNameInput and click CreateCampaignButton. Then I assert that captionText equals options[0].text. Next I choose index 1 again and check that both adds and the later removal land in that campaign's file. I read the name from options[1] instead of hardcoding it, because the option order may be sorted or depend on the file listing. The CampaignLevels child counts should still follow the file.